Comments in LocationController still refer to a "Static" portability mode, while the code compares against PortabilityModes.Fixed. Anyone reading the restore logic meets a name that no longer exists. The comments should use the current mode names so they match the code.

In the branch where _host is set to competingSettings, the code first calls ChangeLocation with MostRecentLocationName when that name is non-empty. It then sets _safelyAssumed to True when _host.Portability equals evtera.[lib].Misc.PortabilityModes.Fixed and _locationName is non-empty. Both comments around this logic still say "Static", which is probably the enum member's old name. A reader searching for Static will find nothing that matches. I will replace "Static" with "Fixed" in both comments. The code stays as it is, and nothing else in this block needs to change.

The same stale naming appears in PrepareLocation. Its comment on the IIf mapping says Portable and Static, but the code uses Movable and Fixed, so that comment gets the same fix. Other files may still mention the old names, and a project-wide search for Static and Portable in comments is worth doing. This is a comment-only change, so no behaviour changes and there is nothing new for a test to check.